When ApplyLevel on the WPF level operator is called a second time with a different level storage, the z-order applied still comes from the first storage it was ever given. Each call should apply the levels of the storage it was passed, so that switching storages actually takes effect.

Right now ApplyLevel lazily creates a single DispatcherRequiring through ??= and reuses it afterwards. The lambda it wraps captures the levelStorage parameter from that first call, and the comment already admits this. Later calls pass a new storage, but the existing DispatcherRequiring keeps running the old closure, so GetLevelSortedElements reads the first storage's list. The list is re-read when the callback runs, which helps only for changes inside that same storage.

I could rebuild the DispatcherRequiring on every call. That would throw away whatever coalescing or scheduling it does, and I'd have to work out what happens to a callback that is still pending. I'd rather keep the single instance and store the latest storage in a field, with the callback reading that field. The field is always set before the instance exists, so the null-forgiving access holds. If two calls arrive before the callback runs, the last storage wins, which seems correct. A test should call ApplyLevel with storage A, then with storage B, and check that the ZIndex values follow B's order.